In the projectile spawn code, the ability looked up for weapon-ability shots lives in a one-letter local `a`, sitting right after a local `w` for the weapon. This makes the position calculation harder to read. Give it a descriptive name without changing behaviour.

When a projectile is created by a weapon ability, the code fetches the `Ability` from `m_dataBase` using `abilityID`. It sets `WorldPosition` to the instigator's position plus `Vector3.Up` scaled by `m_verticalOffset`, plus `move` scaled by `m_horizontalOffset`. The local holding that ability is called `a`. Next to `w` for the weapon, the one-letter names make the offset formula read like noise, even though a comment explains it. I'll rename the local to `ability`, which matches `abilityID`, and update the two uses in the formula.

This is a pure rename inside one block, so the math, the lookup and the control flow stay identical. The local's scope is limited to the `if (createdByWeaponAbility)` block, so nothing else in the file references it. I'm leaving `w` alone to keep the change narrow, though it could get the same treatment later. No test needs to change. An existing check of the spawn position for ability shots, if there is one, should keep passing.